In the section configuration screen, entering an invalid value makes the error message appear, but the field keeps showing the rejected input instead of the value actually in effect. After the error the screen should show the real configured values again, so users are not misled.

Four handlers in _Max10SectConfMain share one pattern: a try block that probably parses and stores a user-entered value, and a catch that only calls message.MostrarOK with _BackInfoSect.BackInfoSect.Idioma and the codes 75, 7. After the message is dismissed nothing puts the controls back, so the text the user typed stays on screen even though it was not accepted. The class already has ShowValues, which probably fills the controls from the stored settings. Calling it in each catch, right after the message, brings the display back to the stored state. That reuses the existing refresh path rather than clearing or resetting each control by hand, which would duplicate logic and could drift from what ShowValues shows.

I need to check that ShowValues does not itself fire the same change handlers and cause a loop or a second error. I also need to check that a failed parse leaves the stored value untouched, so the refresh shows the old valid value. A test should enter bad input in each of the four fields, confirm the message appears, and then confirm the field shows its previous value.